The tray menu has a Vault entry, but clicking it does nothing. Users can't enter what they hold (quantity, unit, karat), so the tray's vault modes have nothing meaningful to value. We need a window, opened from that menu item, where the holding can be entered and saved. It should show what the saved holding is worth at the primary metal's latest price, and it should look like the existing settings UI.

Right now the App wires `onOpenVault` to an empty lambda. The new vault window needs a unit picker and a karat picker, a red error line for bad input, and ideally the same section styling as settings. `SettingsWindow` already has all of this: `MakeCombo<T>`, which builds a combo whose items carry the enum value in `Tag`, the `ErrorFg` brush, and `SectionPanel`. They're all private, though, and `MakeCombo` is an instance method even though it doesn't seem to touch instance state, since it only builds a new `ComboBox` from its arguments.

I'd rather share these than copy them, so the two windows can't drift apart visually. I'll widen `ErrorFg`, `MakeCombo` and `SectionPanel` to internal, and make `MakeCombo` static so it can be called without constructing a settings window. Existing call sites inside `SettingsWindow` should keep compiling, because an instance method can call a static one unqualified. I'll check that nothing in `MakeCombo` relies on `this`. Moving the helpers into a separate shared class would be tidier, but it's more churn for three members.

The vault window will cast `SelectedItem.Tag` back to `MetalUnit` or `KaratGrade`. So `MakeCombo` must always select the current value, or that cast breaks. That's worth a test, alongside one that a non-numeric quantity isn't saved. The window also subscribes to `SnapshotUpdated` and must unsubscribe when it closes.